Finishing an earlier career level (for example level 2) after a later one has been cleared resets the saved career progress back to that level, so later levels appear locked again. Replaying an earlier level should leave the furthest progress reached untouched.

In Level2's LevelCompleted path, after the level-complete sound and the EndLevel coroutine start, the code writes PlayerPrefs "CompletedLevels" as a fixed 2. That is an overwrite, not a high-water mark. A player who has already cleared level 5 and replays level 2 ends up with 2 stored, which probably re-locks levels 3 and up. The same fixed-value write sits in the completion handlers of levels 1 through 8, so every one of them needs the same fix. A per-level check to skip the write when progress is already higher would work but spreads branching around. Writing Mathf.Max of the stored value and the level number keeps it to one line each. GetInt returns 0 when the key is absent, so a first run still records the level.

For a test, I'd set CompletedLevels to 9 and then finish each of levels 1 to 8. Each level is played with its own vehicle, and I trigger the truck's destination touch where one exists. I wait until the end-of-level ad request appears, then assert the stored value is still 9. The level-6 handler also needs its truck object activated alongside the camera and water gun, so that level can run to completion.